The updater's zip extraction only releases the archive on the paths it explicitly handles. If extracting an entry or creating a folder throws, the zip stays open and the file can remain locked. The archive should always be released however extraction ends. The download step's awaiting of the web response should also be simplified.

In the extraction loop, `zip.Dispose()` is called by hand in two places: inside the guard that throws when an entry's full path does not start with `basePath`, and once after the loop. Any other failure skips both calls and leaves the archive open. This includes an exception from `entry.ExtractToFile` or from `CreateDirectoryIfNotExist`. Adding more manual calls would not scale, so I'll tie the archive's lifetime to a using declaration where `zip` is opened. Then both manual calls go away, and the guard becomes a bare `throw` with no braces. A test should check that the zip file can be deleted or reopened right after extraction fails partway, and also after an entry outside the folder is rejected.

In the download, the code stores `GetResponseAsync()` in a task, awaits it, and then reads `.Result` with a cast to `HttpWebResponse`. I'll await it directly into a `using var`. That leaves the response typed as `WebResponse`, which still provides `GetResponseStream`. I still need to check whether later code relies on members that exist only on `HttpWebResponse`. Separately, the other file's fully qualified `System.Threading.Tasks.Task` can become plain `Task`, probably relying on a namespace import already present there.